The lambdas passed to controlLoop.BreakFor name their CancellationToken parameter `a`, even though the body never uses it. The name hides that the token is deliberately ignored, and it trips unused-parameter analysis. These callbacks should clearly mark the token as intentionally unused.

Three helpers here follow the same pattern. Each sets a `complete` flag and an `exception` slot, then passes a lambda to controlLoop.BreakFor taking (CancellationToken a, TMessageBus messageBus, ref TState state). None of the bodies reads `a`. A single-letter name gives a reader no hint that ignoring the token is on purpose, and analyzers flag it as an unused parameter. That makes it part of the same naming cleanup I'm doing elsewhere, such as renaming `loops_` and `_default`.

I'll rename the parameter to `_`, the usual C# way to mark an ignored argument. Because `_` is the only parameter with that name, it is an ordinary identifier that nothing refers to, not a lambda discard. The types must stay explicit, since the `ref TState` parameter requires a typed parameter list. That means I can't simply write the lambda without parameter types. Behaviour stays exactly the same, so existing tests of these helpers should pass without changes. The only thing to check is that the project builds cleanly and that the unused-parameter warnings for these three lambdas are gone.